Nearly every method across the ePhotoMaker form, the logging helper and the _lorlaLor project, builder and product classes carries an attribute that forbids the JIT from inlining it, along with the using directive it needs. Nothing in these methods depends on stack-frame identity, so the attribute only adds noise and blocks ordinary optimisation of small helpers, getters and empty event handlers. The code should read and compile as ordinary C#, with the JIT free to inline where it chooses. The methods' behaviour, signatures and visibility should stay exactly as they are.

Right now each method in FormTest — the constructor, Dispose, InitializeComponent, the four empty button click handlers, OnPhotoChanged, defaultSave_Click, ProcessCmdKey and FormTest_MouseWheel — is marked with MethodImpl(MethodImplOptions.NoInlining). That is why the file imports System.Runtime.CompilerServices. The same pattern appears in FileIO.WriteLine, SpecialManager, TemplateSetManager, the PDF converter and the builder's static helpers such as GetHmProportion. The bodies themselves do nothing that needs a method to stay un-inlined. They set control properties, write log lines, and read XML or images. None of them call GetCallingAssembly, walk the stack or inspect reflection frames, so I see no reason to pin them.

The fix is to strip the attribute from every method and drop the using directive wherever the attribute was its only user. I will not replace it with MethodImplOptions.AggressiveInlining or anything similar. The goal is to return to default JIT behaviour, not to swap one hint for another. Before deleting each import I still need to check that nothing else in that file uses System.Runtime.CompilerServices, such as CallerMemberName or CallerFilePath. If something does, removing the using would break the build. Overrides like Dispose and ProcessCmdKey are virtual and were not going to be inlined through virtual calls anyway, so dropping the attribute there changes nothing observable. I also need to sweep the remaining files in the solution for the same attribute so the codebase ends up consistent.

No behaviour should change, so testing means a clean build plus the existing behaviour checks. A quick test can still confirm a few things. FileIO.WriteLine still writes to ePhotoMaker.log. GetHmProportion still returns width over height. OnPhotoChanged still assigns m_BmpShow to the picture box. A reflection-based test asserting that no method in these assemblies carries MethodImplAttributes.NoInlining would keep the attribute from creeping back in.